Enemies built from a fighter prefab only work inside a battle. Placed on the island by a level, they stand still: they don't wander or chase, don't notice the party's leader, don't start a battle when they reach him, and a pit in their path does nothing to them. Enemy prefabs should come ready to explore the world. A squad set to wander and chase should spot the leader from a distance, run at him and start the battle when close. An enemy patrolling across a pit should fall in and die. Whether an enemy wanders or chases stays the level's decision.

Today the enemy prefab builder gives the body a NavMeshAgent and a NavMeshObstacle, an AIPawnInfo with its ID, an ATAIPawn with its info and dialog, and an ATPawnStateMachine that holds only the battle state machine and an animation controller. After that come the battle clips for the particular enemy. Nothing drives the pawn outside a battle. There is no ATAIStateMachine for spawning, idle, wander, chase, battle and knocked-out states, and no ATAIController to run it. The pawn never gets references to its own nav agent and obstacle. It has no eye line to look from, and its info has no neck. So an enemy placed in a level is a statue, however the level sets it up.

The fix belongs in the prefab, not in each level. Every level that places enemies would otherwise repeat the same wiring, so I'll add one helper that the enemy builder calls right after the pawn state machine exists. It adds an ATAIStateMachine and registers it on the pawn state machine as both m_mainStateMachine and m_aiStateMachine, and on the pawn as m_stateMachine. It also adds the ATAIController and hands the pawn the agent and obstacle the builder already added. Finally it marks the enemy as TypeOfAI.Combat with m_canViewPlayer on, with a walk speed of 2 and a run speed of 5. Wander and chase flags stay untouched so a squad spawner, or a test, decides those.

Contact and sight need physical parts. I'll add a kinematic Rigidbody so trigger callbacks fire for the enemy's colliders while the nav agent, not physics, moves it. That covers both the leader-bump trigger and a pit's DeathBox trigger, which, judging by the test's pit, listens on the Default layer. The bump is a child on the Trigger layer holding a trigger SphereCollider centred one unit up with radius 1.5. This depends on a layer named Trigger existing. If NameToLayer gives -1, assigning it would fail, so I should confirm the project defines it. The eye line is a child at 1.7 units high, assigned to m_eyeLine.

Sight runs toward a neck, and enemies look for the leader's. Heroes currently get their neck from Prefab(go, "Neck").transform with no position set, so it probably sits at the feet. A line from a 1.7-high eye to ground level would clip terrain and fail to see the leader. I'll add a Neck helper that makes the child through Part and puts it 1.5 units over the feet. Both the hero builder and the enemy builder will use it, so every body's info stands at the same height. Keeping it one helper means heroes and enemies can't drift apart on this.

I need to confirm that Part creates a plain child transform the way Prefab did for heroes. I also need to check whether anything reads the hero neck expecting it at the origin, for example camera or UI anchoring off PlayerPawnInfo.neck. That still needs a look.

A test should build a pirate prefab from FighterPrefab in an inactive level object and instantiate two copies near the dock where the leader lands. One sets canWander and canChase and belongs to a CombatSquad whose battle info lists it as a trigger pawn. The test should see that enemy's ATAIStateMachine reach Chase. It should check that the enemy was more than 7 units from the leader when it first chased, which proves it saw him from afar rather than bumping into him. Then it should see the game enter InGameState.Battle. The other copy patrols to a point beyond a DeathBox pit and should be destroyed there. The whole run should log no errors.